Several source files under the Evrivik.Core namespaces, including the coroutine runner utility, are indented with four spaces and carry XML summary comments. That is out of step with the formatting the project wants: tab indentation and no summary blocks. The mix makes diffs noisy and forces people to fight their editor settings. I want these files reformatted to use tabs and to drop the summary comments, with no change to behaviour or to any public name. Existing callers, such as those using DelayedInvokation or RunCoroutine, must keep compiling and running as before.

CoroutineRunner is a MonoBehaviour that lazily creates a hidden, DontDestroyOnLoad GameObject the first time Instance is read. It exposes static RunCoroutine and StopCoroutine helpers, plus DelayedInvokation, which runs an action after a WaitForSeconds delay. The file is indented with four spaces, and the class and DelayedInvokation carry summary comments. UpdateRunner, PlayFabSaveService and Timer are in the same state and need the same treatment. Other files in the core assemblies probably do too, and I should sweep them so the style is uniform.

This is formatting only, so I reindent every line with tabs and delete the summary blocks, and touch nothing else. I keep a few details exactly as they are. The static StopCoroutine casts Instance to MonoBehaviour before calling StopCoroutine, so the call reaches Unity's instance method and not this static overload, which cannot be called through an instance; the cast has to survive untouched. The misspelled DelayedInvokation stays as it is, because renaming it would break every caller and is outside this task. The lazy Instance getter, with its hideFlags and DontDestroyOnLoad setup, also stays as it is. I won't tidy anything else in passing, such as adding a null check on action in InvokeAfter. That would turn a whitespace change into a behavioural one and make review harder.

Since no logic moves, there is no new behaviour for a test to pin down. The check is that everything compiles and that existing tests still pass. That includes whatever covers Timer ticking through UpdateRunner and delayed invocation firing after its delay. A whitespace-insensitive comparison should show that the only difference beyond indentation is the deleted comments.